The language-parsing code for cross-promotion bundle names stores the position of the last '-' in a variable whose name says it is the last letter of a word. That misleads anyone reading or fixing this routine. The name should match what is stored, with behaviour unchanged.

The method finds where ".unity3d" starts in bundleName and the last '-' in the whole string. It takes the text between them as the language string and converts it to MageAppUILang. If either marker is missing, it returns MageAppUILang.none. The variable holding the dash position is called lastLetterInWord, but it is the index of the '-' itself, not a letter. That makes the Substring arithmetic, with its +1 and -1, harder to check. The existing comment about a negative length when the dash follows ".unity3d" is also harder to follow because of it.

I rename the variable to lastDashIndex everywhere it is used: the declaration, the -1 check and both places in the Substring call. The variable is local, so nothing else in the project needs to change. The logic and the comment stay as they are. This is only a rename. Any existing test that turns a name of the form "prefix-lang.unity3d" into its language, and returns none when there is no dash or no ".unity3d", should pass without changes.